A registry that contains contracts taken over from other employers (transfer, change of workplace, management) does not come through generation, validation and import cleanly. When an employer has such moved-in contracts, the generated .rvs report should pass business validation with no errors. Read back for import, each contract should keep its own move details: the source employer CUI, import date and move type. This matters because importing employers with transferred staff is an ordinary workflow and must not fail or mix up where contracts came from.

Move details live in ContractMutareDetalii, which ImportAngajator.ImportContracte attaches to each contract it takes over. The class carries validation attributes such as [NotNullNotEmpty] on AngajatorSursaCui. The report path generates an .rvs, and the XML piece inside goes through ValidateXml and ValidateRvs. During that pass the move-detail entity is probably validated again as if it were fresh input, and it probably trips rules it should not be judged by at that stage. That would explain why such a registry does not validate cleanly.

I want to leave the attributes alone, since they still guard the data when it is first entered. Removing or loosening them would only hide the problem. The class already sits alongside a marker interface, IAlreadyValid, which probably tells the validation pipeline to treat an entity as checked. Making ContractMutareDetalii implement it is the narrow fix. I still need to look at how IAlreadyValid is honoured, to confirm it skips re-validation of the whole object and does not weaken checks on the parent Contract.

The test builds one employer with two employees, each with a contract carrying its own ContractMutareDetalii of type Transfer. The source CUI is set equal to the employee's CNP, so every contract's details are unique and traceable. It generates the .rvs, extracts the XML piece with XmlReportHelper.ForEachRvsPiece, and asserts that ValidateXml returns no BusinessValidationErrors. It then re-reads the .rvs with forImport: true and asserts that both employees have a single contract whose DetaliiMutare.AngajatorSursaCui matches their own CNP. Using two contracts rather than one catches details that are shared or swapped on the way back.